The system info form does not compile against the current scheduler status enum. It still refers to CimeraServiceStatus.STATUSUNKNOWN, and that member name is no longer what the enum exposes for an unknown status. Refresh and start/stop of the scheduler should build and behave as before. An unknown status still has to leave the last shown status text in place.

The refresh routine and the start/stop routine both start nStatus as the unknown member before calling gzSession. One calls GetSchedulerStatus, the other starts or stops the scheduler. Each writes nStatus.ToString into txtSchedStatus only when the result is not unknown, and the comments say that keeps the previous text on screen. Other enums across the admin forms are moving to new member names, for example InheritableBoolean.No and PreferredPositionEnum.NotSet. So CimeraServiceStatus probably now calls its unknown value Unknown. I plan to rename the reference in both the initial value and the comparison in each routine.

I'll keep the existing rule of skipping the text update on unknown rather than turning it into something else. Because the other statuses are shown through ToString, their on-screen text follows whatever those members are now called. That still needs a look, as does any other place that names the old member. A test should check that an unknown status leaves txtSchedStatus unchanged, that a known status writes its name, and that the status is updated before any error appears.